The printed text of several reports is hard to read or wrong. A customer billing long enough to need more than one page should show the customer header at the top of every page and list each payment line exactly once. Printed purchase orders and invoices should put the discount and shipping amounts right after their own captions, even when a value sits a pixel off the one above it. The sales representative and monthly consolidation reports should print each value next to its caption ("Commission Rate:", "Written:", "Total Commissions:", "Total Receipts:") instead of as bare numbers.

The test suite already drives the application through its menus and reads each report back as plain text lines through `Printed`, then checks single lines with `After`. The current expectations show that captions and values come apart. For the sales representatives report the test looks for "Total Sales 10.00%" and bare pairs such as "30.00 3.00". For the monthly consolidation it only checks that the "Yearly Totals" line ends in " 31.50". So the printed text probably drops the captions from these lines or puts them on another line, which leaves a reader with numbers and no labels.

The likely cause is how the text printer groups report controls into lines and orders them within a line. I expect it compares positions closely. A value placed a pixel to the left of the control above it can then sort before its caption or fall into the wrong row. That is the purchase order and invoice case: Discount and Shipping sit under Sub-Total, and a small offset is enough to mix up the pairs. I would rather have the grouping tolerate small offsets and keep every value after the caption on its own row than move controls in the report designers. Moving controls would fix these two reports but leave the next slightly misaligned layout broken in the same way.

The customer billing problem is about paging. The customer header is meant to repeat on every page. I suspect that repeating it either triggers an extra page break or makes detail lines get lost or printed twice around the break. The fix has to let the repeated header take its place at the top of each page without changing how the detail rows are counted or paged. That needs a look at how the header band and the page break interact in the rendering, and possibly at the billing report's own settings.

I don't want to weaken the existing checks to get there. The sales rep assertions change from substring checks on bare numbers to patterns that require "Written:" before the sales figure and "Total Commissions:" before the commission, for each rep and for the grand total. The row for a rep who receives no commission still has to end in 0.00%. The consolidation check becomes "Total Receipts: 31.50" on the Yearly Totals line. These captions must come out the same whether the report shows a checkbox as "[x]" or as True, since the existing patterns accept both.

Two new tests pin down the rest. The first seeds twelve payments for C00001 across March 2026, ticks the customer, and prints the billing for March. It then takes every line that comes right after a "--- Page" marker, requires at least two of them, requires "Customer #:  C00001" in each, and requires exactly twelve lines starting with "03/", so no row is lost or doubled at a break. The second sets TotalDiscount to 3.6 and ShippingCharge to 15 on P00001 and I00001 and saves them. It prints each one from its browse window's btnPrint and expects "Discount: 3.60 Shipping: 15.00" on the line after "Sub-Total:" in both reports. Printing from the browse windows matters because that path might lay the report out differently from the other print paths.

The other files still to change are the text printer's line grouping and paging, and possibly the caption labels in the sales rep and consolidation reports if those captions are missing there and not just lost in rendering. I still need to look at which of the two it is before editing anything.